When I click the map to pick a coordinate, the wrong button lights up. In the default layout it enables save-note instead of the conversion action. In the export layout it enables export-run instead of that layout's conversion. Picking a point should enable converting the picked coordinate.

In the map click handler, the screen point is turned into a GeoPoint. Latitude and longitude are rounded to 8 decimals and formatted with StringTable entry 9985. The result goes into coordinateInputBox when layoutMode is 0, otherwise into exportCoordinateEdit. The follow-on enable is wrong in both branches: saveNoteButton and exportRunButton get turned on, even though the natural next step after picking a coordinate is converting it. I'll switch these to convertButton and exportConvertButton. I'll also correct the comment so it says each branch enables its layout's conversion.

The text formatting and the layoutMode check stay as they are. Only the enabled target changes. Sibling handlers in other files have the same mismatch, for example EnableControl toggling exportPreviewButton and EnableSaveButton toggling deleteNoteButton. Those need the matching renames too, and I still need to confirm the designer field names exist. A test should click the map in each layoutMode and check that the coordinate text is written and only the matching convert button becomes enabled.